Saving a payment preparation file can leave it corrupted. When the new data is shorter than the existing file, old bytes remain at the end. The save path is also built with a hard-coded Windows backslash, which breaks on other platforms. Saves should produce a clean file at a correct path on every platform.

Today the default save name comes from Program.OpenFile with its extension dropped. The code joins it to savesPath with a literal backslash and adds Resources.Virement100VirDefaultExtString. The serialized paymentPreparation is then written through a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate does not truncate. If the file already exists and the new serialization is shorter, the stale tail stays behind, and deserializing it later may fail or pick up garbage. FileMode.Create truncates an existing file and creates a missing one, so it fixes this directly. Deleting the file first or calling SetLength would also work, but both are clumsier.

For the path, Path.Combine uses the platform's separator and copes with a savesPath that already ends in one. That matters because the code is probably run off Windows now, for example under the test setup. A test should save twice to the same path, second with less data, then check that the file reads back to exactly the second object.